The size dialog opened from the "Tamaño" button starts with the wrong width. It shows the on-screen background panel's pixel width, not the design's actual width. It should open with the design's real width and height, so users see and edit the true label size.

Right now btnTamanio_ItemClick builds FrmTamanio from pnlFondo.Width divided by Elemento.EscalaUnidades. The height comes from panelDesign1.Design.Alto divided by the same scale. So the two values come from different places. The width follows the control's layout size, which probably changes with docking, resizing or zoom. The height follows the design model. As a result, the dialog's width can be off whenever the panel size differs from the design. When the user presses OK, the width looks "changed", so a wrong value could be written back to the design.

The fix is to read the width from panelDesign1.Design.Ancho, the same model the height already uses, and to update the summary comment to match. I'm not resizing the panel to fit. The model is the source of truth. A test should open the dialog with a panel whose width differs from Design.Ancho, and check that the initial width equals Ancho divided by EscalaUnidades. It should also check that pressing OK without edits leaves the design unchanged.